When the boss tests check for a boost on the ninja and fail, they only report that a value was null or not null. That says nothing about what the ninja's children actually were. The assertions should report the real child names on failure, and they should match the collection-style checks used in the campaign tests.

Right now the boost test checks for the boost with `ninja.transform.Find(boost + "(Clone)")` wrapped in `Assert.NotNull`, and checks that it is gone with `Assert.Null`. If either check fails, xUnit only reports null versus non-null, so I can't tell whether the boost was missing, had a different name, or something else was attached. I'll treat the transform as a sequence with `Cast<Transform>()`. Then `Assert.Contains` and `Assert.DoesNotContain` with a predicate on `child.name` will print the collection when they fail. The campaign tests are moving to the same pattern, so the suites will read alike.

One difference to keep in mind: `Find` with a plain name only looks at direct children, and `Cast<Transform>()` also enumerates only direct children, so the meaning of the checks does not change. The file probably needs `System.Linq` imported for `Cast`; I'll check that. The test still pins down the same things: the boost appears after the first drop, it is gone after the wait, and the third drop is consumed.